The edge-zone calculation for flat roofs calls `get_a2_mm` and `get_a1_mm` on `Galnelio.Statik.ZoneEinteilungFlachdach`. That class exposes the edge distances under the names `a2_mm` and `a1_mm`, so these calls no longer resolve. The code should build again and compute the same edge distances as before.

Right now the `With l_Randbereich` block sets `AbstandObenUnten` from the a2 edge distance, using the roof height and `p_Dachabmessungen_mm.Width`. It sets `AbstandSeitlich` from the a1 distance, using the height and `p_Dachabmessungen_mm.Height`. It reaches these through `get_a2_mm` and `get_a1_mm`. The zoning class offers the same values under the names `a2_mm` and `a1_mm`, so the old accessor names are the only thing broken here. The fix is to call the new names and leave everything else alone. The arguments stay as they are: `CDec(p_DachHoehe_mm)` plus the matching dimension. The `CDbl` conversion also stays.

The one real risk is the pairing that the comment warns about. a2 goes with Width and a1 goes with Height, and it is easy to swap them when retyping. Other spots may still use the `get_` names and probably need the same fix, so I'll search for them. A test should take a roof that is not square and check that `AbstandObenUnten` and `AbstandSeitlich` come out the same as before. A non-square roof would catch a width/height swap.